The zombie spawn point controller is hard to read. The field holding each spawned zombie's settings is called `_newVal`, which says nothing about its purpose. The shutter's close-back tween spells out a unit scale by hand. The particle spawn stores its result in a local, `mStone`, that is never used and has an odd name. I want these tidied so the spawn logic reads clearly, as part of a naming cleanup across the zombie and map scripts. Spawn timing, per-zombie walk-time jitter, shutter animation and particles must all behave exactly as they do now.

In `Start` the controller builds a `ZombieCharacteristics` in `_newVal`, copying the idle time and functioning type from the inspector-set `mZombieCharacteristics`. When a zombie is due, it rebuilds `_newVal` as a new object. That object gets the idle time, the walk time plus a `Random.Range(0.0f, f_RandomDelayForWalkTime)` offset, the functioning type and the shared `mPathFollowArray`, and it is passed to `ZombieManager.Instance.CreateZombie`. The name `_newVal` hides the fact that this is the set of settings handed to a spawned zombie, so I'm renaming it to `_spawnCharacteristics`. The field is private and used only inside this class, so the rename stays local. Serialization isn't affected, because the inspector-facing field `mZombieCharacteristics` keeps its name.

I considered turning the field into a local in the spawn branch, since a fresh object is made each time. I'm keeping it a field and only renaming it, so this stays a pure naming change. Keeping the field also leaves the `Start` initialisation meaningful if anything else in the class reads it. A new object per zombie still matters, because `CreateZombie` probably holds on to the reference it is given. Reusing one instance would make every zombie share one walk time.

In the shutter tween, the second `iTween.ScaleTo` restores the scale to `new Vector3(1.0f,1.0f,1.0f)`. `Vector3.one` is the same value and reads more plainly. I'm leaving the first tween's `new Vector3(1.0f,0f,1.0f)` alone because there's no built-in constant for it. The tween keys stay the same: `delay`, `time` and `islocal`, with the delay still `_fShutterOpenTime + _fShutterCloseDelay`. The particle spawn casts `Instantiate(_ZombieCreateParticle, ...)` to `GameObject` and assigns it to `mStone`, which nothing reads. Dropping the assignment removes the cast and the misleading name. The instantiation itself still happens.

Nearby files get matching cleanups. `ZombieManager.CreateZombie` renames its parameter `_createPos` to `_createPoint`, which fits because it receives the spawn point's GameObject. It also drops its now-redundant cast on the generic `Object.Instantiate` overload. Other scripts rename vague temporaries and a misleading flag. Call sites use positional arguments, so the parameter rename shouldn't break anything. Still, I need to check for any named-argument calls to `CreateZombie` elsewhere in the project.

Nothing here is meant to change behaviour, so a test should confirm the same results. Each spawn should still pass `CreateZombie` a distinct `ZombieCharacteristics`. Its walk time should fall between the base walk time and the base plus `f_RandomDelayForWalkTime`, and its path array should be the very same array as the spawn point's. The shutter should return to unit local scale after twice the open time plus the close delay, and one particle should still appear at the given position.